When a user closes a selector dialog, the client does not react as it should. The positive-result handling, which passes the selected references along, and the automated help refresh are tied to a different event. They need to run when the selector closes so selections are actually delivered.

Two switch statements over PresentationEventType key their behaviour to AlfaDeclarationAdded. The first sets ev.Arg to ev.Refs when ev.IsResultPositive holds, and the second calls AddAutomatedHelpToClent. That per-event shaping of ev.Arg sits alongside Message_Close, which maps IsResultPositive into Arg. So this branch plainly belongs to a dialog closing with a set of chosen references, not to a declaration being added. Keyed to the wrong event, a selector closing never gets its refs into Arg, and the follow-up help logic never fires for it.

I'm switching both case labels to Selector_Close rather than adding Selector_Close as a second label. AlfaDeclarationAdded probably shouldn't carry Refs or trigger this path at all. I still need to check whether that enum member is raised elsewhere and whether other files depend on its old handling. A test should raise Selector_Close with a positive result and assert that Arg equals Refs and that the help routine runs.